JSON parsing misbehaves on machines whose culture uses a comma as the decimal separator: "0.5" is not read back as 0.5, and integers too large for ulong throw. Both parse entry points should also treat empty or comment-only input consistently rather than leaving early.

Number handling reads with the current culture. Single.Parse, Double.TryParse and Convert.ChangeType all follow it, so under de-DE a JSON point is misread. An integer past ulong falls through to a FormatException instead of being tried as a float. I'm switching those calls to the invariant culture and letting Parse fall back to ParseFloat. The test runs under de-DE and checks that "[0.5]" reads as 0.5f and writes back unchanged.

In this file, both parse entry points return null from inside the try when ReadNextToken with SkipComments finds no token. That skips whatever follows the try/catch, which probably runs for every normal result. Rather than copy that trailing work into the early branch, I only call CreateNode when a token is read. Otherwise node stays null and both methods have one exit path. Empty or comment-only input should still yield null, and it needs a test of its own.